The filtering that decides which leaf nodes appear in the part grid is written out twice: once in the grid arrangement code and again in the code that draws connector lines to the leaves. Both copies skip leaves whose instances are all suppressed when suppressed documents are hidden. If one copy changes and the other does not, lines stop matching the rows where nodes were placed. I want a single source of truth for which leaves occupy grid cells, so placement and line drawing can never drift apart. Visible behaviour should stay exactly the same.

Right now `ArrangePartGrid` starts from `this.Leaves`. When `AppSettings.Instance.DisplaySuppressedDocs` is false, it builds a new list holding only leaves whose `CorrespondingChildComponent.SuppressedCount` is less than `TotalInstanceCount`. That is every leaf with at least one unsuppressed instance. It then uses that list's count to work out columns and rows. The line-drawing method clears `LineCanvas`, returns early if `Collapsed`, and then repeats the same filter word for word before running the same column loop. Its comment already says it has to walk the leaves the way `ArrangePartGrid` does. That coupling is only kept by copy and paste.

I'll move the filter into one small private method that returns the list, and have both callers use it. The option I'm passing over is having `ArrangePartGrid` cache its filtered list in a field for the line code to read. That would add state, and the list could go stale if the setting or suppression counts change between arrange and draw. Computing it fresh in both places keeps the current timing. The column-count loop is duplicated too. I'll leave it alone for now to keep this change narrow, but it is the next thing that could drift.

One edge case: when suppressed docs are displayed, the method returns `this.Leaves` itself, not a copy. That matches today's behaviour, so callers still must not modify it. Leaves with zero total instances fail the strict less-than check and are dropped, as they are now. A test should fix the row and column each leaf gets, and the line endpoints, with the setting on and off. It should include a fully suppressed leaf in the middle of the list, and confirm that lines still line up with the remaining nodes.